Some test doc comments in the graphics tests start with work-tracking labels such as "Job 14:" and "Job 35:". These labels mean nothing to someone reading the tests. Each comment should describe only the behaviour under test, so the documentation stays clear as the codebase changes.

Three XML doc comments in this test class start with a job number. One is on the class, which covers the graphics device built the way DX11Module builds it. One is on TimeRangeReadsBackTheTimeBetweenItsBeginAndEnd. One is on the appender tangent test about a refilled appender after Reset. The job numbers point to an outside work list, and they say nothing about what each test checks. I strip only the "Job N:" prefix and capitalise the first word of what is left. The rest of each sentence stays word for word, because it already explains the behaviour well.

I do not add new text or restructure the summaries. The aim is to remove noise, not to rewrite the documentation. Other test files probably carry the same labels and should get the same treatment, so I will search the whole project for "Job " in comments. This is comment-only, so no test logic or assertions change and no new test is needed.